The camera stops short of the edges of a room. Rooms give their left and right bounds as positions the camera itself may reach, but the camera treats them as the edges of what the view may show. It therefore halts half a view-width early, and in a narrow room it sits stuck at the centre. Panning should reach each bound exactly, at any zoom or aspect.

Right now ClampX treats leftBound and rightBound as the outermost points the view may show. It subtracts half the view width (OrthographicSize times mainCamera.aspect) from each side and clamps to that narrower range. When the view is wider than the span, it falls back to the midpoint of the two bounds. The rooms mean their bounds as camera positions, though, so every pan ends half a width short, and a room whose bounds sit close together pins the camera at the centre. I could widen each room's bounds by half a view width instead. That width changes with zoom and with screen aspect, so no fixed value would stay right. Changing what the camera means by a bound is cleaner. ClampX becomes a plain Mathf.Clamp of x between leftBound.x and rightBound.x, and ignoreBounds still skips it entirely. I'll reword the field comments and the SetBounds comment so nobody puts the old meaning back.

After this, the clamp no longer depends on OrthographicSize or the aspect, so zooming should not move the limits. The mask's release code pans the view back inside the bounds after a peek, and it clamps camera.X against LeftBound and RightBound the same way, so the two agree. I still need to check every SetBounds caller to confirm each one passes camera positions. A test should pin down that ClampX returns exactly the bound for a value past either side, at more than one zoom, and returns x unchanged when ignoreBounds is set.